Two fixes. First, list comparison with null sorts backwards: a non-null list compared to null returns -1, so nulls end up after real values. The usual convention is that any instance follows null. Second, minidump file names are wrong. They carry the version of whichever assembly called the dump helper rather than the application's version, and the time uses a 12-hour clock, so names can collide or sort out of order.

Right now CompareTo in both collection types returns -1 when other is null, with a comment saying null ranks the instance first. That reverses the standard ordering, where every instance is greater than null. I'm changing both to return 1 and rewording the comment. The test asserting List(1).CompareTo(null) equals -1 has to flip to expect 1. The other comparison assertions around it stay as they are.

In the dump helper, strVersion comes from Assembly.GetCallingAssembly(). That depends on the call stack, so it may name the library or whatever assembly raised the event, not the app. The file name already takes strAppName from the entry assembly, so reading the version from the entry assembly as well keeps the name consistent. The time format "yyyyMMddhhmmss" uses a 12-hour hour, so I'm switching to "HH" and updating the naming comment to match.

The test should not call DomainUnhandledException directly, because a direct call hides which assembly counts as the caller. I'll put it in an UnhandledExceptionEventHandler and call DynamicInvoke, the way the runtime raises the event. Then the test checks that the description file name starts with the entry assembly's name, an underscore, its version, and another underscore. The test host probably has an entry assembly, but that is worth confirming.